Boss abilities ask the map manager which room they are in through several different members: Current, CurrentMap, Phase, MapIndex, MapLocalInfo, and one whose name is unclear. These members drift apart. Minions, spawned creeps and empty-point lookups need one current-room identifier everywhere, so units land in the room the player is actually fighting in.

In this spider boss, the summon cast sends each candidate point through FindPointEmpty together with Maps.Current. The giant spider is then spawned by SpawnCreep with Maps.Current, and the small spiders it releases from its own position use Maps.Current too. Other boss controllers do the same job with CurrentMap, Phase, MapIndex, MapLocalInfo, or an oddly named member. Every one of these is meant to say "the room the fight is in", but because the name differs at each call site, nobody can be sure they all agree. I am moving all of them to Maps.CurrentRoomIndex so there is one source.

Here that means three call sites, and the logic around them stays as it is. Points with no empty cell are still dropped, so a cast can still spawn nothing. The parent-space offset for position1 is also unchanged. The bounds users switch to CurrentRoom.WorldBounds at the same time. The old members may be removed afterward, so remaining callers still need a search. A test should check that summoned creeps register in the active room and that FindPointEmpty searches that same room.